In the Rummy card-drag handling, the field holding the card being dragged is called `_selectedCard`. It is only set when a drag begins and used when the drop is resolved, so the name suggests selection state that doesn't exist. Renaming it should make the drag flow easier to follow without changing behaviour.

Right now `OnCardBeginDrag` stores the card view in `_selectedCard` and reparents it to `transform.parent`. When the drop resolves, one of two things happens. If a matching group is found, the card moves from `_fromGroup` to `_matchedGroup` and the stored view is destroyed. Otherwise `_fromGroup.SetBack` receives the stored view and the dummy is hidden. Nothing in this flow treats the card as "selected", so a reader could easily think there is a separate tap-to-select mode. I'll rename the field to `_draggedCard`, which matches the begin-drag/drop lifecycle and the `_fromGroup`/`_matchedGroup` naming around it.

This is a pure private rename, so behaviour must stay identical, including the null check before `Destroy`. I still need to confirm nothing else in the file, such as reflection or serialized names, refers to `_selectedCard`. Several other listener and discard-pile names in the same namespace are misleading in the same way (`_restListener`, `discardCard`), so I'll fix those alongside this. Existing drag/drop tests should pass unchanged.